The cam step editor and the cam generation have several problems with edge cases. Deleting the first step leaves no step selected. Validation never checks the last step, and every error message names stage 1 whatever the real stage is. A cam with a single step crashes during generation. The hole radius limit is compared on the wrong scale, so an oversized bore is not clamped to half the base radius. The reversed-direction mirroring is split across two places and hard to follow. All steps should be validated with correct stage numbers, and single-step cams should build.

Start with the delete handler. When the step being removed has a `Preview`, the handler clears the step's `bIsCurrent` and marks the predecessor current. When the first step is removed there is no predecessor, so nothing is marked current and the editors have nothing to reload. I'll add the symmetric branch so the successor takes over. This dereferences `currStep.Next`, so I still need to check that deleting the only remaining step is blocked earlier in the handler. If it isn't, this branch would throw.

The validation loop has two faults. Its condition is `firstStep.Next != null`, so the tail step is never checked: its lift bounds and its start-versus-end angle order are skipped. Its increment only advances `firstStep`, so `stepIndex` stays at 1 and every alert names stage 1. I'll loop while `firstStep != null` and increment `stepIndex` alongside the step. Only the joint check ("终止角和其下一阶段的开始角不一致") needs a successor, so it gets a `Next != null` guard. The same applies to the lift propagation: a step with no predecessor copies from `Next.dHStart`, and that fallback must also be skipped when there is no next step. Otherwise a lone step would throw there too. Rewriting the whole loop as a while loop would also work, but a minimal edit keeps the surrounding code stable.

In the roller-path section, the `tlfx` mirroring happens in two places. `arcX1` and `arcX2` are negated only after `startX` and `endX` have been taken from them, and a separate block later negates `startX` and `endX` before the lines are drawn. The result is the same, but it is fragile: anyone moving either block gets a double flip or no flip. I'll negate `arcX1` and `arcX2` once, before `startX`/`endX` are taken, and drop the later block. The arcs and the end lines then share one sign convention. The later code that uses `arcX1`/`arcX2` under `!rdoZhidong.Checked` already ran after the negation, so it is unaffected.

The hole clamp compares `holeRadius`, read in millimetres from `txtHole`, against `baseRadius * 1000 / 2`. `holeRadius` is later divided by 1000 before it goes to SketchTrim, which confirms it is in mm. `baseRadius` is probably already in mm at this point, so the extra factor of 1000 makes the limit so large that it never fires. I'll compare against `baseRadius / 2` directly. I should confirm where `baseRadius` is assigned, to be sure of its unit before relying on this.

Further down, `halfNextAngles` reads `FirstStep.Next.dAngles` unconditionally. With a single step, which validation already lets through because its loop never runs when `FirstStep.Next` is null, this throws. I'll use a null-conditional read that falls back to 0. Whether a zero half-angle gives a sensible keyway placement for a one-step cam is worth a glance at the code that consumes it.

Other form classes in the project carry the same delete handler and the same validation loop, so the same fixes should go there too to keep the forms consistent. For tests, I want to pin down several cases. A wrong angle order on the last step must be reported, with the correct stage number. An error on the third step must say stage 3. Deleting the first of several steps must leave the second one current. A single-step cam must pass validation and reach generation without a null dereference. A hole radius above half the base radius must be reduced to exactly that value. Mirrored output must have `startX`/`endX` negated exactly once compared with the unmirrored run.